Several boolean parameters across the props, UI fade and camera scripts are all named "argument". That makes it unclear at each call site what true means: visible, fade in, or zoom out. Rename each one so its meaning is obvious, with no change in behaviour.

In this file, MeshRender takes a bool called argument and assigns it to renderer.enabled on myMesh1 through myMesh4 and on myParticles, skipping any that are null. The name says nothing about the flag. Since the value ends up in renderer.enabled, true means the object is shown, so isVisible is the right name. The same vague name appears in Props_Child_Collider (MeshRendering, MeshRenderingAbility), UI_Fade_Effect (PanelFade, StartPanelFade, ColliderState) and Camera_Control (OnDoZoom, SmoothZoom), so I am fixing them together. I am also correcting the mySingletom typo in Camera_Control.

This is purely a rename. The null checks and the assignments stay exactly as they are. The parameter names do not form part of how StartCoroutine passes its value by string name, so those calls still work. Callers pass arguments by position, but I will still check the project for any named-argument calls that would break. No new tests are needed. Compiling cleanly and a quick check that meshes still hide and show is enough.